The client's init-scene managers give the loading screen's UILoading component its LoadingDefault container but no LoadingScreenDefault prefab. When UILoading builds its loading screen, it looks up that prefab's children by name, finds nothing, and the load stalls. A finished download, for example, stops at SetDownloadInfos. UILoading needs a default loading screen with every part it expects: background, foliage, progress bar and its text, hint title and text, event-message container, login error, level title and highlight, control hint, intro text. The screen should then come up and loading should carry on as in the real game.

Today the Managers table declares "LoadingScreen" as a UIContainer carrying UILoading, and UILoading's only wired field is LoadingDefault, pointing at the "LoadingScreen/LoadingDefault" child. UILoading's LoadingScreenDefault field stays null. InstantiateLoadingScreen copies that prefab and then finds its parts by name (0_Background, 4_ProgressBarContainer/ProgressBar, 5_HintContainer/1_Text and so on). With nothing to copy, the code that fills those parts fails, and everything after it in the loading flow never runs.

The downloader scene solves the same gap with a hidden scene object that Instantiate copies. For the shared Managers table I would rather hand UILoading a real prefab built through Player.CreatePrefab, which needs the extra using at the top of the file. Managers are moved under the kept "__Managers" folder, so a template placed in the scene would probably be carried along and stay in the hierarchy as clutter. A prefab lives outside the scene and is only copied when UILoading asks for it. The component table format can already pass an object as a field value, so the prefab can sit directly in the C("UILoading", …) entry next to LoadingDefault.

To build it I want a small helper that takes a root name and the same O/W/C part descriptions the scene tables use. It creates every path first through Make, recording each in a dictionary keyed by path with the root already in it. Only after that does it add components and set their values. That order lets a value refer to a sibling by path whatever order the parts are listed in. If Add returns null, setting values is skipped.

Two ordering problems need care. First, the prefab is a static readonly field that the Managers initializer reads. Static initializers run in textual order only within one file, so the prefab must be declared in this file, above Managers. Second, the tables are read before Main sets s_game, and Add presumably resolves type names like "UILabel" against that assembly. So the helper fills s_game from typeof(UILoading).Assembly when it is still null, and leaves it alone otherwise.

The layout only has to be believable on an 800 by 600 screen. The root and containers are UIContainers; the background, titles, texts and progress parts are UILabels; the two foliage parts also carry UITransitionHandler, because UILoading probably animates them. 8_EventMSGContainer starts with Display false, since event messages are not meant to show by default. The root's name, LoadingScreenDefault, must match the prefix of every part path, because parts are looked up under it. A mismatch would leave the lookup failing.

A test should load through the init scene and confirm that UILoading.LoadingScreenDefault is non-null. It should check that an instantiated copy has every child UILoading searches for, with the expected component types, and that 8_EventMSGContainer is hidden. It should also check that the prefab itself does not appear among the scene's objects. Finally, a download that finishes should get past SetDownloadInfos, and the loading flow should reach the next scene.